The data-access tests cover a new database twice: once in the database test class and again in the start-up test that creates a fresh database and keeps the old file as a backup. The SQL CE probe test no longer belongs with these database tests. The database test class should cover only opening and upgrading an existing database and anonymising it. The check that the shipped empty template matches the schema script in the project must not be lost. It should run against the database that the start-up new-database path actually produces.

Today the database test class has three jobs. NewDatabaseIsValidAtTheLatestVersionAndIsWhatTheSchemaScriptMakes builds nothing itself. It checks that the temp database from the fixture passes DatabaseChecker, needs no upgrade and reports schema version 14. It then runs EmptySqliteSpiroConnectDatabase.sql into a scratch file and compares the two sqlite_master dumps. SqlCeProbeOnASqliteDatabaseSaysNotSqlCe points a SqlServerCeDatabaseFactory at the SQLite file and expects the checker to fail with a NotSupportedException. Everything else is about J06 upgrade and J07 anonymising.

The start-up test NewDatabaseKeepsTheOldFileAsBackupAndValidatesAtTheLatestVersion already goes through the real "new database" path. It asserts the factory points at the new path, that no upgrade is required, and that there are no recent patients. So the "is it valid and current" half of the first test is largely repeated there. The schema-script comparison is the part that adds something, and it means more when run against the file start-up just created than against a fixture copy. I move that comparison into the start-up test and compare against its path. I drop the rest of the old test. I also drop the SQL CE probe test and the SqlServerCe using. The class summary becomes "opening and upgrading an existing database (J06) and anonymising (J07)".

I want to reuse Dump, Execute and SchemaQuery rather than copy them into the start-up test. So I make them internal instead of private and call them through DatabaseTests. A shared helper class would be tidier, but the start-up test file already imports the DataAccess test namespace, so widening visibility is the smallest step. SourceFolder with CallerFilePath moves into the start-up test file. The script's relative path is worked out from that test's own source location, so the "..", "..", "..", "003_SpiroConnect" climb must still land on the project folder. The start-up test probably sits at the same depth as the data-access tests, but I need to confirm that, or the File.ReadAllText call will fail. The System.Runtime.CompilerServices using moves with it.

Edge cases: the scratch file "from-script.scd" is written under Folder, which the start-up test must get from the same temp base. The dump compares type, name and sql ordered by name, so any later tweak to the schema script or template shows up as a plain inequality. The explicit version-14 assertion no longer exists anywhere I am sure of. The start-up test's CheckIsUpgradeRequired being false is the remaining guard, and I should check whether that is enough.

Elsewhere the same clean-up trims emulated-device blow, calibration and tablet tests. It also removes the CaldeMex base-address properties from the settings view model and their round-trip assertions, so those tests must stop setting them. What the tests should still pin down is that a database created through start-up has exactly the schema the script in the project produces, and that upgrade and anonymising behave as before.